Several MdeDevice test classes each create the MDE server database and run the SQL scripts with their own copy of that code, and one test class borrows the helper another test class keeps for itself. Consolidate this so every test builds its server database the same way, from one shared place.

Right now this test calls PpsTimeCaptureTests.Database to create the MDE database on the started server and run the table and procedure scripts from the test output folder. That helper lives in the time-capture test class, but it really belongs with ServerProcedureTests, which already owns RunScript. Other tests, such as the pallet, pallet start and target-document ones, repeat the same steps by hand: find the bin folder, issue CREATE DATABASE MDE against master, then run each script. I am moving Database next to RunScript on ServerProcedureTests, removing it from PpsTimeCaptureTests, and pointing every caller at ServerProcedureTests.Database.

In this file that only means changing the class qualifier. The script list stays as it is, and so does the way the returned connection string is used. In the other callers, the script names have to carry their folder prefix, either SqlFiles/ or Tables/, because the helper combines each name with the bin directory. I also keep each script order the same as before. The existing tests are enough to confirm the change: each should still find its tables and procedures in MDE.